The map tab can only load data by opening an Excel file, and the file dialog's filter misspells the macro-enabled extension, so .xlsm workbooks do not show up. Users want to paste a block copied from a spreadsheet straight into the grid, with its first line as the field names. They also want to build a group field from a numeric column: either equal-sized groups, or three groups for values below, between and above the mean minus and plus one or two standard deviations. Separately, SaveTextToFile never gives its error text back to the caller.

Today the grid is filled only through the open-file dialog. Its filter lists *.xlxm, which matches no real file type, so macro-enabled workbooks are hidden. Whatever is loaded then goes through removeblankrowsandcolumns and, when the user presses btnVerifyData, through the verification logic. That logic already lives in a verifyData routine, which the button handler calls. I want pasting and group generation to call verifyData too, just as the button does.

For pasting, I split the clipboard text on CRLF or LF and drop empty entries, so trailing newlines and blank lines do not become rows. The first line becomes the DataTable's columns, and each later line is split on delimiter, which a spreadsheet copy fills with tabs. I bind the table with the same sequence the Excel path probably uses: clear the grid, set the DataSource, remove blank rows and columns, then verify. One thing to watch is that a line with more cells than the header will make Rows.Add throw.

The blank-row removal calls myDataGrid.Rows.Remove(currentRow). Now that I plan to treat the bound DataTable as the source of truth, taking it back from DataGridView1.DataSource, adding a column and rebinding it, I would rather delete through the row's DataRowView. That way the table and the grid agree. Otherwise a removed row could probably come back when the table is rebound. This assumes every grid row is bound to a DataRowView, which holds for both the paste path and the group path.

For group generation, I keep only the grid rows whose cell in the chosen column is numeric, sort them by value, and compute the mean and the sample standard deviation (dividing by count minus one). With equal groups, row i gets Int(i * n / count) + 1, so group 1 holds the lowest values. With the extremes options, a value gets 1 if it is below mean − spread, 3 if above mean + spread, and 2 otherwise, where spread is one stdev or two. Rows whose value is not numeric are never assigned a group, so their new cell stays empty and they are left out of the mean and stdev. The cell is looked up by cmbNewGroupField.SelectedIndex, which assumes the combo lists fields in grid-column order. That needs a check against how the combo is filled. After filling the column I rebind, set myGuessGroup to the new field, and verify. I also wire up a few small handlers. Picking a field proposes "group_" plus its name. Choosing either standard-deviation option forces the group count to 3, and choosing any count other than 3 switches back to equal groups. This keeps the options consistent with each other.

SaveTextToFile takes ErrInfo ByVal, so anything it writes there is lost to the caller. Making it ByRef fixes that. Callers that pass a variable will now see the message, and callers that pass a literal or nothing are unaffected.

Tests should paste a tab-separated table that has a blank column and a blank row, and check that both are gone and that the headers match the first line. On a numeric column that also contains a non-numeric value, generating equal groups should put the lowest values in group 1 and the highest in group n. The row with the non-numeric value should have an empty group. With the standard-deviation options, an outlier should land in group 3 and the others in group 2. Picking a field should also propose the default new field name.